Items spawned by a CopyItemSpawn command land in the wrong place. Any fractional part of the server-sent position is lost before scaling, so 2.7 becomes 20000 instead of 27000. Spawned copies should appear at the exact position the server sends, down to the fixed-point precision.

In the CopyItemSpawn branch, when response.pos is present, posX, posY and posZ are each computed as (int)response.pos.x * 10000 and likewise for y and z. The cast binds tighter than the multiply, so the coordinate is truncated to a whole number first and then scaled. Every fractional part is thrown away, and items snap to whole-unit positions. The comment above those lines even describes this: 2.7 becomes 20000. The fix is to group the scale inside the cast, (int)(pos * 10000), so the cast truncates only below the 1/10000 fixed-point resolution. I'll update the comment to match.

Negative coordinates still truncate toward zero after scaling. That matches the current cast behaviour and only matters at sub-resolution, so I'm not adding rounding here. The else branch is left unchanged. A test should feed pos.x = 2.7 and expect 27000, and do the same per axis for y and z, including a negative fractional value.